Several role-specific views that build their SQL in this file fail when they run. For the office-level roles (13 and 12), the office join matches on the line-terminal table's office code and compares an unqualified `ofccode`. For the area-level and admin/agent roles, the area table gets an alias that SQL Server treats as a keyword. These queries should run for every role. Office-level users should see terminals whose line belongs to their office, the same way other roles reach the office. Otherwise these users get errors instead of their data.

Each method here builds a query by appending joins from terminals through line-terminal (`tl`) and line (`tm`) to office (`tn`). Where the role needs it, the chain goes on to area and business branch. Every branch ends in "where 1=1" so callers can append " and ..." conditions. Two kinds of fault run through both methods, getWorkCheckQuery and the one that mirrors it for role 14.

The first is in the office-level branches for roles 13 and 12. They join `t_b_Office tn on tl.ofcCode=tn.ofcCode and ofccode='...'`. The bare `ofccode` can bind to more than one joined table: at least `tm` and `tn` carry an office code. SQL Server rejects that as an ambiguous column. Joining through `tl.ofcCode` is also out of step with the rest of the file. Role 14 and the admin branch reach the office through the line's own office code, `tm.ofcCode`. I also doubt `T_b_LineTemainal` has an `ofcCode` column at all, and I need to check that against the schema. Either way, the line is what owns the office. So I am switching these branches to `tm.ofcCode=tn.ofcCode` and qualifying the filter as `tn.ofcCode`. I also need to update the comment that claimed roles 13 and 12 differ on this point, so it says all three go through `tm`.

The second fault is the area alias `to`. TO is a reserved word in T-SQL, so `inner join t_b_area to on ...` fails to parse. This affects the role-14 area branches and the admin/agent branches that continue to `t_b_businesssalle` through `to.BusLeCode`. I could quote it as `[to]`, which would keep the name. But bracketing is easy to forget at the next edit, and a plain two-letter alias in the same style as `tl`, `tm` and `tn` reads better. I'll use `ta` and rename every reference in the join conditions and the area filter.

The filters themselves should keep their meaning. The office value still sits in the office join condition and the area value still sits in the area join condition. Both stay wrapped in EscapeSqlValue, and every branch still ends with "where 1=1". That way, callers that append conditions behave exactly as before. The provincial and default branches don't use these aliases, so I'm leaving them alone.

What else needs a look: any caller that appends text naming `to.` or `tl.ofcCode` would break after the rename, so I'll search the project for those strings. I'll also check select lists and ORDER BY fragments built elsewhere against these joins. The companion file fixes similar column-name mistakes in the photo queries (`t.officecode` becomes `t.ofccode`) and an area filter that was keyed on the wrong variable. That suggests this sweep is part of a broader cleanup, and I should keep the naming consistent with it.

A test should build the SQL for each role code handled here, with realistic userOffice and userAreaCode values, and run it against the real schema, or at least parse it. That proves no branch has an ambiguous column or a keyword alias any more. For role 13 and role 12, it should check that only terminals whose line belongs to the given office come back. For role 14, it should check that only offices in the given area come back. It should also append a sample " and ..." condition to each result to confirm the "where 1=1" contract still holds.